The render target options in the Raytrace interfaces offer only a few presets, and one of them is high dynamic range. Callers that want label (object id), alpha or depth output have to build the options by hand. They need ready-made presets for these targets, matching the existing Hdr one.

RenderTargetOptions has static preset properties, Hdr among them. Each one returns a fresh instance with Type set to a RenderTargetType value. Nothing covers object-id labels, alpha or depth, yet the render executors produce object, depth and alpha-related output. With the interfaces moving from the Neuray namespace to Raytrace, callers should be able to pick these targets the same way they pick Hdr. I add Label, Alpha and Depth in the same form: expression-bodied getters that return a new object each time, so no caller can mutate a shared instance.

This assumes RenderTargetType already has Label, Alpha and Depth members. That still needs checking, and they must be added if missing. The code that consumes RenderTargetOptions also needs a look, to confirm it handles each new Type and does not fall through to a default case. A test should check that each preset carries the matching Type and that repeated reads return distinct instances.